ThrowAndHandleUnobservedTaskExceptionCommand is exported as PerLifetimeScope, but the test-tools menu creates it from the main container. The per-scope check forbids PerLifetimeScope there, so building the menu breaks. The command must resolve cleanly from the main container, and menu rebuilds should keep reusing one instance.

Today the command carries a PerLifetimeScope export, and the container's registration table lists it with InstanceKind.PerLifetimeScope. Its doc comment says repeated menu builds in the same scope reuse it. But the menu that resolves it lives in the main container, not in a child scope, and the per-scope check rejects PerLifetimeScope resolutions there. Since the menu always resolves from the main container, Single gives the reuse the comment promises. The command only holds injected services such as _collectGarbageTestToolService, so sharing one instance should be fine, though I still need to confirm it keeps no per-screen state.

I could open a lifetime scope around the menu instead, but that restructures its construction. The same fix is going in for the sibling test-tool commands and for several other types that the main container creates. So I change the export to InstanceKind.Single, rewrite the doc comment to say the menu creates it in the main container, and keep the registration table in step. I'll note there that the per-scope check is the reason. Owned.ByContainer stays. A test should resolve IThrowAndHandleUnobservedTaskExceptionCommand from the main container without tripping the per-scope check, and get the same instance on each resolve.